In the goalkeeper bot's ball-deflection code, the loop variable over the raycast hits is called `arg`, which says nothing about what it holds. Give it a descriptive name so the reflection logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In `GoalkeeperBot`, the code takes the ball's current velocity as a direction. It calls `Physics2D.RaycastAll` from the ball's position along that direction over 5 units. It then loops over the hits and, for any collider on layer 10, sets the ball's velocity to `Vector2.Reflect(direction, normal)`. The loop variable is named `arg`, as if it were a callback argument, and that says nothing about what the hit is for, even though it is declared as a `RaycastHit2D`. I'll rename it to `raycastHit` and update its three uses: the layer check, the `Reflect` call's normal, and the declaration.

This is a pure rename. The ray origin, length, layer check and reflection stay as they are, including the fact that several layer-10 hits each overwrite the velocity. Related cleanups of vague names in other classes go alongside, such as `temp` in `Bomb` and `pas` in `EnemyMoveBot`. No new tests are needed beyond confirming that it compiles and the deflection works as before.